The refresh test for rejected readings only checks the first two temperature circuits and the first three consumption labels. Invalid values on the other displays, such as a temperature of -1 or 0, or a consumption reading of 0xFF, could be shown without any test catching it. The test should cover all four temperature and all four consumption displays. Each rejected value must leave the previously shown text in place, and the colouring of the last counter must still be checked.

The test currently writes four temperature bytes at offset 0x12: circuit 1 gets 56.0 °C and circuit 2 gets 511, which is rejected. It writes a consumption block at 0x20 in which consumption 1 rises by one and consumption 2 is 0xFFFF. After `Refresh_All` and a wait for `lblTemp1`, it asserts only `lblTemp2`, the first three `lblCons` texts, and the colours of `lblCons1` and `lblCons3`. Circuits 3 and 4 and the fourth counter are never driven with bad data, so a regression in how those displays screen invalid readings would pass unnoticed.

I'll extend the temperature write so circuits 3 and 4 receive 0xFFFF and 0x0000, which should read as -1 and 0 and both be rejected. I'll also write a block at 0x30 that ends in 0xFF, which the comment describes as consumption 3 and expects to be rejected. Changing the test, not the panel code, is deliberate: the aim is to pin down existing rejection behaviour on every channel. If a new assertion fails, I should first check whether the panel actually treats those values as invalid before touching production code.

The assertions then compare all four `lblTemp` texts through `Texts` against 56.0, 48.7, 45.1 and 41.6 °C. The `WaitFor` condition uses a leading space, but the array values have none, so `Texts` probably trims; I need to confirm that. The consumption texts other than the first should keep their prior values, ending in "2 345 l°C". The black-colour check moves to `lblCons4`, while `lblCons1` stays red.